The welfare wheel view has no test for reopening. After the player closes the view and opens it again, it should show the first wheel's remaining-spin count again and a winner log whose rows built from the template still carry winner names. Without a test, a regression here would go unnoticed.

The existing tests in this welfare test class open the view once and check spins and the other wheel's refusal. None of them cover closing through btn_close and then calling OpenView again. That path matters because the view probably reuses its log rows and its selected wheel, so stale or blank state could appear on the second open. I'll add a test that clicks btn_close and asserts IsOpened is false. It then reopens and steps the session until the view is opened and its gameObject is active.

The test checks that lab_surplus reads "剩余次数：3/5" again, which means the first wheel is selected, the same as on first open. It then reads the name label of child 1 of right_up/logGrid and expects it to contain "Ann". Child 0 is the template, so index 1 is the first real row. Contains is better than an exact match because the label may add formatting around the name. Only the test changes.